In the Control Center, the set counter (numericSetUpDown) does not switch the displayed set when its arrow buttons are used. Clicking or double-clicking the control changes sets, but stepping with the up/down arrows leaves the old set showing. The set description label and the current set then no longer match the number in the box. Later actions such as removing a set then act on a set the user did not pick. Arrow stepping should select the set just as clicking does. The existing Control Center test should cover it.

Today numericSetUpDown only has NumericUpDown_Click attached to Click and DoubleClick. Pressing an arrow changes Value without either event firing, so ControlCenter.currentSetNumber, lblShortCommentOnSet and the shown set info stay on the old set. The simplest fix is to also attach the same handler to ValueChanged in the designer setup. That way any change of the number, by arrow or by keyboard, goes through the same switching logic. I considered a separate handler, but the existing one already does the switching. ValueChanged is the event that really means "the number changed". The catch is that ValueChanged probably also fires when code sets Value itself, for example after adding or removing a set. The handler then runs at times it did not before. I need to check that NumericUpDown_Click tolerates that, and that it does no harm when Click and ValueChanged both fire for one user action.

The test in the add-sets scenario gets a pseudo-step, "down". It calls DownButton twice on the counter, moving from set 3 to set 1, between the add-blank and remove steps. Each recorded entry now also includes the lblShortCommentOnSet text, so the assertion checks which set number is displayed, not just the total and the info string.

The expected sequence pins the behaviour down. After the arrows, the label reads set #1 with set 1's "[empty set]" info while the total stays 3. Removing a set then drops set 1, not the last one. What was set 2 becomes "Description of Set #1" with "[copy of set 1] [empty set]", and the total is 2. Both file imports then show set #2 with the Cd(2+) hydrous ferric oxide description. The closing assertion that addMode is false stays as before.